When the incremental update is missing on the server (404), the starter falls back to downloading the full installer listed on the setup page. It picks that installer by comparing version text, so 0.1.0.999 can win over 0.1.0.10000 whenever the numbers have different lengths. Also, when the setup page links no .exe, or the setup folder does not exist, the user must still be able to dismiss the error and carry on with the installed version. Both behaviours need tests so they don't break again.

The existing fallback test publishes a version file of 0.1.0.2460 and a setup page listing 0.1.0.2459 and 0.1.0.2460. It checks that the journal mentions the 404 and that the single .exe downloaded into the temporary folder is the real installer. Both numbers have four digits in the last field, so a plain string comparison and a numeric comparison give the same answer, and the test cannot tell them apart. The starter is moving to a comparison key that left-pads every run of digits with zeros, so that text order follows numeric order. The test has to be built so that only a numeric-aware ordering passes.

I'll keep the structure of that test and change the numbers. The version file becomes 0.1.0.10000, and the page lists 0.1.0.999 before 0.1.0.10000. The older file gets one dummy byte and the newer file gets the real installer bytes. Compared as raw text, "999" sorts after "10000", so the wrong build would download the one-byte file and the byte-equality assertion would fail. I'll add a short comment explaining why the lengths differ, so nobody "tidies" them back to equal widths. I'm keeping the existing dialog answer (Return on "Installation de la mise") and the single-file check.

The second gap is the case where there is nothing to download. I'll write a theory with two inputs. One is a setup index page that contains no .exe link at all. The other is null, meaning no setup page is published, which stands for a missing folder. In both cases the version file announces 0.1.0.2460 and no incremental update exists, so a 404 is expected. The starter should show an error dialog, and the test answers it with Escape on "Erreur pendant la mise". Afterwards, the installed GestionAAPPMA must still be launched, which I check with GestionLancee(), and the journal must contain "erreur 404".

Both tests use the existing InstallationStarter helpers: Publier, DemarrerServeur, LancerStarter and Journal. As far as I can tell, the test class itself needs nothing else. The dialog title prefix in the new test has to match the text the starter shows on failure, and that is worth checking against the starter's message.